When the VSS hand-off sends extended properties with an imported item, the request carries the property names in one list and their values in a second list. The change-extended-property request only serializes and reads fixed {name, value} pairs, so this shape is garbled. As a result, the server cannot record where an imported item came from.

Today WriteMemberData writes the outer count of _nameValues and then, for each inner array, exactly two strings: pair[0] and pair[1] (or empty when it is missing or null). ReadMemberData rebuilds each entry as a two-element array. A {names, values} shape with three names loses everything past index 1 in each list. The server handler still reads each entry as a pair. The hand-off sends names first and values second, so the wire format must carry arrays of arbitrary length. I'll write each inner array's length and then every element, with null mapped to empty. On read, I'll take the length and then that many strings. This keeps the format general rather than hard-coding two lists of equal length.

The service-side handler also has to change. It should take NameValuePairs[0] as the names and [1] as optional values. A name with no value at its index should remove the property, and a missing or empty names list should be rejected. The doc comments here and on the VaultLib request type need updating. The end-to-end test should commit externid/path/importrun and then check that GetExternalProperties returns ExternID 7 and ExternPath "$/a.txt".